When the hat over a mystery piece is knocked off, the cell should show a revealed piece: a kind drawn from the level's randomchangerConvertProbability table, or a normal piece. Blocker missions should count a blocker once it turns into a non-blocker, not while it stays a blocker.

When a lookup finds a replacement type (index != -1), this path resets the piece to JMFUtils.GM.PieceTypes[index] and flags Owner.IsNeedMatchCheck, but it never reports a mission collection. The separate isSplashHitable branch calls MissionCollectManager.ins.CollectBlocker without changing the piece, so the mission can tick while the blocker is still on the board. A mystery piece gets nothing here, so nothing is revealed when its hat goes. I will collect in the conversion branch only when the new type is not a BlockerPiece. That way a layered blocker stepping to another blocker stage does not count, but one that turns into a playable piece does. I am replacing the splash-hitable branch with a MysteryPiece check that calls Reveal.

I am putting the weighted pick inside MysteryPiece and not inline here. The table is level data tied to that kind, and the piece class can fall back to NormalPiece when the table is null or sums to zero. Kinds that cannot match get colour 0. Dropping the old branch means other splash-hitable pieces, such as the new BoosterEffectAbsorberPiece, no longer collect through this path. Where they are counted still needs a look. Tests should check three things. Collection fires once, on conversion to a non-blocker. It does not fire on conversion to another blocker. Reveal with an empty table gives a normal piece in the original colour.